The pet material set dialog stores table lookups in locals with generic names such as intFromLabel and intFromId. Those names only echo the accessor that produced the value, so a reader cannot tell that one holds the item's category and another holds the exp_up_val figure. Rename these locals after what they hold, in line with the same cleanup across other screens, so the rules on spendable counts and the exp-up mark are easy to follow. Behaviour must not change.

In the method that sets up the material counts, the dialog reads the item's "category" from itemdatas into intFromLabel. It then lowers HaveNum by one unless that category is 251. Further on it reads "exp_up_val" into intFromId and sets isExpUp when the value is neither 0 nor 999. In the cost method, a second local also named intFromLabel holds the same category lookup. The names say nothing about meaning, so the comments beside them have to explain what each value is.

I'll rename both category locals to category and the exp-up value to expUpVal. Each rename has to reach every read of that local in its scope. For the category in the cost method, the later uses are probably further down that method, so I need to check there and rename them too, or the build breaks. I'm keeping these as plain locals rather than pulling the lookup into a shared helper. Other screens being tidied the same way keep the lookup inline and only rename, and I want this dialog to match.

Nothing about the logic should move. The 251 exemption stays a not-equal check. The 0 and 999 checks on exp_up_val stay as they are, and the order of the table reads stays the same. The existing comments still describe the code correctly after the rename. A test that pins this down would check three things: holding five of an item outside category 251 leaves four spendable, category 251 leaves all five spendable, and isExpUp turns true only for exp_up_val values other than 0 and 999. It should pass the same before and after the rename.